Switching the sound environment in the options menu should change only the speaker mode. Today nothing guards against the audio sample rate also shifting away from 48 kHz when this is toggled. Such a shift could silently degrade audio quality or change playback timing for players.

The options tests already check that clicking the sound environment control stores its choice in SingletonPlayerPrefs under "soundenvironment". What they don't check is what the toggle does to the live audio configuration. Applying a new speaker mode probably means rebuilding the configuration from AudioSettings, and if any field gets reset along the way, the sample rate could drift from 48000 without anyone noticing. The prefs checks would not catch that, because they only look at the stored integer.

So I'm adding an isolated test. It drives the same menu path through StartTests.Run, using ToOptions plus "6 click soundenv_2" and a 7 second run. It then reads AudioSettings.GetConfiguration() and asserts two things: the speaker mode is Mode7point1, and sampleRate is still 48000. Checking both fields pins the intended change together with the invariant.

The test assumes soundenv_2 maps to 7.1. That mapping, and whether 48 kHz is really the default at startup, still need a look. Wrapping the test in Isolated.Run keeps its prefs and audio state from leaking into other tests.